When the driver is uninstalled, the shared TRENDnet folder under Program Files (x86) is deleted whenever it holds no files, even if other products' subfolders are still there. That delete then throws. The uninstaller should remove the folder only when it is completely empty, so other installed TRENDnet products are left alone.

The uninstaller deletes InstallPath and then checks the parent TRENDnet folder under ProgramFilesX86. The check is Directory.GetFiles(...).Length == 0, and GetFiles counts only files. A parent that holds another product's subfolder but no loose files passes the check. Directory.Delete without the recursive flag then throws because the directory is not empty, and the comment says so. Passing recursive: true would remove that exception but would also wipe other products, which is worse. The right test is "nothing at all in the folder", and Directory.GetFileSystemEntries gives that because it returns both files and directories. The comment should say why: other products sit in subfolders of it.

A test should pin down three cases. A TRENDnet folder that still holds a sibling subfolder must survive and no exception may occur. A folder with a loose file must also survive. An empty folder must be deleted. There is still a gap between the check and the delete, and a missing parent folder would make GetFileSystemEntries throw. I'm leaving both of those as they are.